The profit calculations in the shop data scripts are cluttered with redundant explicit casts. For example, CityCounter is cast to int before indexing MapTimes, even though FruitData, JewelryData and ElectricApplianceData already index without it. Make the code consistent and easier to read without changing any computed profit.

In ButcherData the profit method computes area as MapTimes[(int)GameData.instance.CityCounter - 1]. The sibling scripts FruitData, JewelryData and ElectricApplianceData write the same lookup as MapTimes[GameData.instance.CityCounter - 1], and those already compile. That suggests the (int) cast is a no-op and CityCounter probably already has an integer type usable as an index. I still want to confirm its declared type in GameData. I'm dropping the cast so Butcher matches the others. I'm not writing a shared helper for the index because this is only a cleanup.

The same sweep covers other files. AgriculturalProductsData has the same index cast, plus a (float)0.2 that should just be 0.2f. Several scripts have (BigDecimal) casts on GetWholePart() assignments and epic-multiplier literals that implicit conversions should already cover. Profits must stay exactly the same. A test should fix AreaProfit for a given level, adTimes, epicTimes and CityCounter, including CityCounter of 1, which selects the lowest valid map index, 0.